The runtime marks instance-variable state with many overlapping status names: "changed", "changed with I/O pending", "unsynchronized", "set by instance", "data set modified", "updated" and others. Different parts of the code set one name and test for another, so a value the GUI or a communication job marks as needing a device write is not always recognised as such elsewhere. The lock bits for upload and download are also cleared through a different type than the lock's own. Every place that marks or tests "modified, needs writing" should agree on a single state, and each lock bit should be cleared through the lock's own type. Unused imports should be dropped.

This file handles finished communication jobs. Several of its branches mark variables as modified: the EventHistory variable after a read, and OffsetCustomer_Value plus OffsetStaticPressure_Value after an offset result that is split on ';'. Each currently uses InstanceDataStatusTypes.Changed_IO_ActionPending. The FLOW-transfer check also compares DeviceName's status against that same value, and only queues a transfer when the two differ. Other code paths mark the same kinds of change as Changed, Unsynchronized, setInstance or DATASET_MODIFIED. The download code tests setInstance, and the task steps test Changed. So whether a pending change gets picked up depends on which name the writer happened to choose. I am collapsing every "modified, must be written" case to validModified throughout the runtime, and this file follows the same rule.

The effect here is real. EventHistory, once marked validModified, now satisfies the download job's "status is validModified" test, which used to test setInstance. That matches what the comment says it should do: the pending status marks it for the next device write. The offset values also become visible to download logic as modified. The GUI offset path uses the same value, so both routes agree. The DeviceName guard on the FLOW branch is broader now. Any modification from any source makes it validModified, and that suppresses the automatic transfer, which I think is correct: a DeviceName still waiting to be written should not be overwritten. I keep the comparison as !=, so the guard's direction is unchanged.

The lock clearing in the compare, upload and download branches currently masks LockedBy with FdtInterface.FdtTypes.LockExec values. Those belong to the host interface, not to FdtLock. I switch to FdtLock.LockSrc.lockedByUpload and lockedByDownload. That only works if the code that sets these bits uses the same enum. If the setter still uses LockExec and the numeric values differ, the bit would never clear and the DTM would stay locked. I still need to check every assignment to LockedBy. The behaviour around the clearing stays as it is. Compare clears the upload bit, upload clears the upload bit on success and on failure, download clears only its own bit, and an abort leaves the bit set.

I considered keeping the old names as aliases of the new ones, because that would be less churn. But aliases would keep the inconsistency readable in the code and invite new mixed use. Renaming at each use site makes every comparison say exactly what it means.

I am removing the imports of VVO.TextStorage, GuiBaseLib, CommWrapper_2, Jigfdt.DocumentationServices and Jigfdt.DTMAPPLICATIONLib. As far as I can tell nothing in this file uses them. CommServiceResult and the commJob types deserve a check, though, because one of them might resolve through CommWrapper_2. A build will settle that.

For tests, I want four things pinned down. First, after a compare or an upload, the upload bit in LockedBy is cleared and the download bit is untouched, and a download does the reverse. Second, an abort leaves the bit set. Third, an EventHistory read stores the value, marks it validModified and sets Persistent to 0, and a following download then treats it as needing transmission. Fourth, an offset result "1.5;0.2" sets both offsets to validModified, while a result with no ';' touches only OffsetCustomer_Value. I also want a case where DeviceName is validModified, to confirm that the FLOW transfer is not queued.